The remoting proxies' CreateUnmanagedWrapper runs directly on whatever thread calls it, unlike the other factory methods, which marshal to the owning thread when InvokeRequired is true. Calls from background threads can therefore reach Max's unmanaged side off its thread. CreateUnmanagedWrapper should follow the same threading rule as the rest.

Right now the noise control proxy's CreateUnmanagedWrapper forwards straight to Impl.CreateUnmanagedWrapper. Its doc comment says so outright: it skips the InvokeRequired check, so it runs on the caller's thread, and it passes pluggableClass through without unwrapping. The proxy already holds a sync object and exposes Invoke and InvokeRequired. So the fix is to guard the method the same way. If InvokeRequired is true, it re-dispatches itself through Invoke using an Action<INoiseControl> and returns. Otherwise it calls Impl. Invoke is synchronous, so callers still block until the wrapper exists. The re-entrant call then runs on the owning thread, where InvokeRequired is false, so it can't recurse again. I leave the argument unwrapped, because the plug-in object goes to Impl as-is today and that part isn't the problem. The doc comment goes, since it would now be false.

The same gap exists in the sibling proxies: SurfPosition, Shader, ShapeObject, the SimpleMod and SimpleObject variants, SoundObj, TriObject, SingleRefMaker, TimeMap, FPMixinInterface and ParticleObject. Each gets the same guard, and their stale comments go too. A test should call CreateUnmanagedWrapper from a worker thread and check that Impl receives it on the sync thread.